Music playback breaks after a stop. If a new track is requested while the stop is still fading out, the fade finishes and silences the new track. Calling ResetMusic after StopMusic also fails to bring the scene's track back when that track's clip is still loaded on the source that held it. Both cases should end with the requested track audible.

StopMusic sets currentSong to "none" and starts a FadeOut coroutine on the source, but keeps no handle to it. ChangeMusic never checks whether that fade is still running. So a "stop" followed quickly by a new track lets the old fade keep lowering and stopping a source that is now meant to play. My fix is to store the coroutine started in StopMusic and have ChangeMusic stop it before choosing sources. I prefer that over adding a flag for FadeOut to check, because FadeOut is probably shared by the ordinary crossfade. There is a second cause: the routine skips the restart whenever foundSound.clip equals audioSrc.clip. After a stop, the clip is still assigned but silent, so ResetMusic does nothing. I'll also restart when !audioSrc.isPlaying.

The tests should cover both paths. One requests exploration, then stop, then maintheme within the fade and checks that maintheme is playing. The other stops the clerk track, waits for it to go quiet, calls ResetMusic and expects bgm_exploration_clerk1 to be playing again.